The managed wrappers, such as ESphericalCropper and the other wrapped classes, leak their GC handle. Each wrapper holds a GC handle to itself, which it gives to the native object so native code can find the wrapper again. That handle is never released. It stays allocated when native construction fails and the constructor throws, and it stays allocated after the wrapper is destroyed. Over time the handles add up and keep wrappers reachable. The wanted outcome is that every wrapper releases its handle when construction fails and when it is destroyed, and that no path releases it twice.

Today each constructor calls the native CTor and checks the result with EException.CheckThrowFromIntPtr. If that check throws, the catch block only calls GC.SuppressFinalize(this) and rethrows. On success the constructor passes GCHandle.ToIntPtr(_gcHandle) to SetExternalObject together with the lifecycle callback, then sets the memory policy to Managed. The destruction path switches on the memory policy and releases or unbinds the native side. None of these paths frees _gcHandle. A failed constructor therefore leaves an allocated handle that nothing will ever free, because the finalizer is suppressed. A normally destroyed wrapper also keeps its handle, and the handle keeps the object reachable.

The fix is to call _gcHandle.Free() in two places: in the constructor catch blocks just before SuppressFinalize, and at the end of the destruction routine after the memory-policy switch. I guard each call with _gcHandle.IsAllocated. The handle is a struct, so an unallocated one throws on Free, and the guard avoids a double free if destruction runs twice. I keep the free inside the existing try of the destructor, so any failure is still caught and logged as before, and not thrown from a finalizer. Freeing in a finally block is another option, but it would also run on the success path of the constructor, where the native object still needs the handle.

Some failure points in the constructor stay outside these catch blocks: the null-pointer Check and the SetExternalObject call that follow the CTor check. These probably still need a look. The same generated pattern exists in many wrappers, including EOCR2DatabaseCharacter, E3DMatch, EFileSerializer and ELaserLineExtractor, so all of them need the same edit. Tests should cover three cases: a constructor forced to fail leaves no allocated handle, disposing a wrapper frees its handle, and destroying a wrapper twice does not throw.